The end-to-end game tests have no coverage of one of the most basic player actions: picking a destination by clicking a city on the globe. We want a test that starts ready to leave London, zooms the globe out until Paris is visible, clicks Paris, and checks three things. The planned route should be the single journey from London to Paris. The departure card should show that journey. The globe's selected-journey cost tag should show that journey's ticket price. Today the test helper that simulates a click only works on UI elements, so it cannot click a city on the globe.

The shared Click helper in GameScenes casts the target's transform straight to RectTransform and takes the centre of its screen rect. That is fine for buttons and other UI, but a city marker on the globe is a 3D object with an ordinary Transform. The cast throws, so no test can click the globe the way a player does. I want Click to keep its current behaviour for UI and, when the transform is not a RectTransform, project the object's world position through Camera.main with WorldToScreenPoint. It then feeds that point into the same down/up pointer sequence. Using an "as" cast with a null check keeps one entry point rather than adding a separate globe-click helper. Callers stay uniform, and the player-loop click path is exercised the same way in both cases. Using Camera.main is probably right because that camera renders the globe, but I should confirm.

The test starts from LoadReadyToLeaveLondon. It looks up Paris in mapData and takes the single outbound journey from the current city whose destination is Paris, so it fails loudly if there is not exactly one. At the start the camera is zoomed in on London, so Paris may be off screen. I loop inside RunUntil: if Paris's projected point lies within Camera.main.pixelRect, stop. Otherwise click the "Zoom Out Button" and let two seconds run for the zoom animation. RunUntil's own limit guards against never getting there. One edge case is that WorldToScreenPoint can give a point inside the rect for something behind the camera or on the far side of the globe. For Paris near London this is unlikely, but it is worth keeping in mind if the test is flaky. The city component comes from globeView.cityManager.GetCity, cast to Component so it can be passed to Click.

After the click and a second of settling, the test pins down several things. globeController.selectedCity is Paris. routeFinder.bestRoute.journeys is exactly that one journey. The info card view is shown, with a single DepartureInfoCard for that journey. The JourneyCostIcon named "SelectedJourneyCostIcon" is shown and its cost equals journeyData.CostOfTicketForJourney(journey). No exceptions are logged in GameScenes.exceptions. Checking the cost against the data layer, rather than a literal number, keeps the test stable if fares are tuned.

Nothing else needs to change. Existing UI callers of Click get the same centre as before, because the RectTransform branch is unchanged.